The player character ability code reaches the game and application managers through the long generic form, Roost.Singleton_MonoBehaviour<GameManager>.Instance or Singleton_MonoBehaviour<ApplicationManager>.Instance. That makes every camera shake call and every Heavy-input charge call hard to read. Blake writes it one way, Weiss and Yang another, and FXManager is already reached as FXManager.Instance in the same methods. Blake, Weiss and Yang should reach these managers the same short way, as GameManager.Instance and ApplicationManager.Instance. Gameplay must not change at all: the same managers, the same camera shakes, the same charge input.

Blake's charge ability passes Roost.Singleton_MonoBehaviour<ApplicationManager>.Instance.PlayerInput.Heavy into ChargeAbility. Each of its four camera shakes spells out Roost.Singleton_MonoBehaviour<GameManager>.Instance twice: once for PlayerCamera and once for GameplayDatabase.CameraShakeDefinitionDatabase.DefaultSmall. Weiss and Yang do the same, except they write Singleton_MonoBehaviour without the Roost qualifier. That probably means those files import the namespace and Blake does not. Nothing is broken. The problem is noise, and the spelling differs between classes that should look alike. The same methods already call FXManager.Instance, which shows the short form is the convention the codebase wants.

My understanding is that GameManager and ApplicationManager derive from Roost.Singleton_MonoBehaviour<T>, with T set to their own type. If so, C# lets a static member of the generic base be reached through the derived type name. GameManager.Instance would then bind to exactly the same static field as the generic form, so the swap is purely textual and returns the same object. I still need to confirm that neither manager declares its own Instance member that hides the base one. If one did, the short form would resolve to that member and the change would stop being a no-op. I could instead add a local cached reference or a helper property on PlayerCharacter. But that adds a new member and invites stale references across scene loads. Keeping the direct static lookup matches FXManager.Instance and leaves lifetime handling wherever the singleton already handles it.

The rewrite has to cover every occurrence in these character classes, not only the camera shakes. Mixing styles inside one file would undercut the point. That means the Heavy-input lookups in Blake, Weiss and Yang, plus all the Shake calls. Yang has another Shake-heavy region further down that I should sweep too. Once Blake no longer needs the Roost qualifier here, I should check whether anything else in the file still uses it before I tidy any imports. Other PlayerCharacter subclasses and the base class probably use the long form too, and they deserve the same pass so the convention holds everywhere.

Since behaviour should be identical, the main check is that everything compiles. After that, a quick play of each hero's heavy charge and the abilities that shake the camera should confirm it. Releasing the Heavy input early should still leave the charge effect unspawned. Full charge should still spawn it. Each impact should still trigger the DefaultSmall shake at the same position as before, including Blake's shake at explosionPosition rather than transform.position.